Several test classes each repeat their own per-test cleanup that closes every tool left open in the main window. Without it, Mono's X11 buffers fail at the end of the run and the runner dies. Each tool test class, including Form908Tests, should get this closing from one shared place. That keeps the fix consistent and means new test classes can't forget it.

Form908Tests currently implements IDisposable itself. Its Dispose loops over MyProject.Forms.gallalia_main.MdiChildren and closes each form, so xUnit closes the opened spectrum tool after every test. Form905Tests, Form901Tests and Form906Tests carry near-identical copies of this code. Some classes that also open tools, such as MainTests and Form907Tests, probably have none, so whether a class gets the fix depends on whoever wrote it. Since the file holding the Ayuda module is gaining a shared must-inherit base that does exactly this closing, I replace the local implementation here with Inherits ConHerramienta.

Nothing else in this class needs to change. Abierto, Abrir and the existing tests stay as they are. Dispose runs once per test through the base class, so behaviour is unchanged: every MDI child is closed, including any that a failed test left behind. A test here should simply keep passing. The real check is that the whole run finishes without the runner ending during finalization.